Tests that need the licence form itself cannot get it from the test helpers. The helper that opens the main window hides that form, so tests copy its reflection call to pick a key and run the form's Weiter step. A new test for the cancelled notice also needs the form. Tests need one shared way to get the licence form after Weiter has run, while still being able to get a ready main window.

Today the helper that returns an open Form_Hauptfenster does everything in one function. It builds a Form_lizenzpruefung, puts the key in ListBox_Lizenzen, selects it and invokes the non-public Weiter through reflection. It then takes fl.Hauptfenster, waits up to 120 for Timer_cacheupdate to be enabled, stops the timer and returns the window. The licence form leaves the function only as the window's FL. So LizenzTests repeats the reflection call and imports System.Reflection only for that. The new notice test has to check that both the main window and the licence form end up disposed, and that no UserControl_button is added to FlowLayoutPanel_ebene.

I will move the creation and the Weiter call into a function Weiter(key) that returns the form. The main-window helper calls it and keeps the timer wait for itself. The notice test must not wait on the timer, because the program is expected to close before any cache update happens. LizenzTests can then use Weiter and drop its reflection code and the import. The existing tests should show that returning a ready main window still works as before.